When a user re-adds an attachment whose file name already exists on a job or on a test, and answers "Overwrite" on the attachment page, the app does not replace the existing attachment. Both the old and the new entry remain. After a sync, the server and any fresh download can therefore show two attachments with the same name, or the stale content. Overwriting should leave exactly one attachment under that name, on both the job and the test, and a later download should carry the new content.

Right now, adding a job attachment under SyncRoot simply appends the file to Job.Attachments and stores it. The test-side add sets TestId, takes the file and marks it dirty. Neither path checks whether a live attachment with the same FileName is already there. The attachment pages treat "Overwrite" as a plain add, so the earlier attachment survives next to the new one, and both go to the server.

I'll do the replacement inside the manager instead of in each page. Before appending, the job add looks for the first attachment with the same FileName that is not IsDeleted and passes it to Delete. The test add does the same against test.AttachmentFiles through manager.Delete. Going through Delete matters because the removal then follows the normal sync path and the server actually drops the old record. Filtering on IsDeleted keeps an attachment that is already pending deletion from being deleted twice. Both checks run inside the existing locks, so the lookup and the add happen together. Ordering needs care on the job side. Storing an attachment deletes its file in the job, so the old entry has to be deleted before the new file is stored; otherwise the new content could be lost. The test path moves the file into AttachmentPath, which probably shares a path between same-named files, so that ordering probably needs a look too.

The test should add a job attachment and a test attachment from one file, then sync. After that it rewrites the file and adds both again with synchronisation off. It should assert that each collection still holds a single entry, then sync, release and download again. The fresh copy should still have one attachment of each kind, and the job attachment file on disk should read the second content.